The properties dialog, the line-level check and the grid-default restore are driven by bare integers such as 3, 2 and 1. Readers cannot tell what the numbers mean, and they can silently drift from the modes they stand for. These call sites should use the existing named values, with behaviour unchanged.

Right now mnuProperties_Click calls Properties(3). The refresh code tests objdocumentproperties.LineLevel == 1 to decide whether m_linelevelvisible is set. The toolbar handler and the line-grid code pass their own magic numbers too: Properties(3), Properties(2), RestoreLineColumnDefaultsDefaults(3), and masks of 1 and 2. I plan to replace these with frmProperties.ConfigModeEnum.System and ConfigModeEnum.LineLevel, OR'd and cast to int, with Constants.DocLineLevel.DBC_DOCLINELEVEL_TRUE, and with RestoreGridDefaultsEnum.COLUMN_ORDER and COLUMN_VISIBILITY. I keep Properties taking an int rather than changing its signature. That keeps the change small and leaves the combined flag values as they are.

The risk is a wrong mapping. I still need to confirm from the enum definitions that System | LineLevel equals 3, LineLevel equals 2, DBC_DOCLINELEVEL_TRUE equals 1, and the two column flags are 1 and 2. Otherwise the dialog mode or grid visibility changes quietly. A test should check those numeric values, so that both the properties dialog and the line-grid visibility keep behaving as before.